The process-name comparison is written twice: once in Configuracao.ProcessoAceito for the allowed/ignored lists, and once in Regra.Combina for a rule's process criterion. Keep them behaving identically, so that a fix or tweak to one can't silently drift from the other.

Today ProcessoAceito builds a local Casa that, for each list entry, trims it, strips any extension with Path.GetFileNameWithoutExtension, and compares the result to the process name case-insensitively. Regra.Combina repeats the same expression inline for its Processo field, with a comment saying it should compare like ProcessoAceito. That comment is the only thing tying the two together. I'll pull the comparison into a small internal static helper on Configuracao that takes the entry and the process name. Casa and Combina both call it.

This keeps the logic in its current owner and leaves behaviour unchanged. An entry like "App.exe " still matches "app". In Regra, the System.IO using becomes unused and should go. A test should pin down that trimming, extension stripping and case-insensitivity give the same answer through both the lists and a rule. It should also cover a null or empty process name.